The tenant Create and Update endpoints ignore JSON request bodies. Callers send a tenant as JSON, but the action receives an empty model, so Update gets a default Id and Create gets no data. Both endpoints should read the tenant data from the JSON body.

Right now `UpdateAsync(TenantUpdateModel input)` and `CreateAsync(TenantCreateDto input)` take complex parameters with no binding source. Without API-controller inference, MVC binds such parameters from form, route and query values, not from a JSON body. The controller probably lacks that inference, since it derives from `AbpControllerBase`. So a JSON PUT to "Update" leaves `input.Id` as an empty Guid, and `tenantAppService.UpdateAsync(input.Id, input)` is called with it. I could add `[ApiController]` to the class instead. That would change behaviour for every action, including automatic 400 responses that overlap with the explicit `ValidateModel()` calls. Marking each parameter `[FromBody]` is the narrowest fix.

One edge case is that clients sending form-encoded data will now get rejected rather than silently bound. That seems acceptable but is worth noting. The other actions in this controller still need a look for the same problem. A test should PUT JSON with an Id and name and assert that the service receives those exact values. It should also POST a create payload and check that its fields arrive intact.